The Visibility attached property can't be set correctly from code. SetVisibility takes an ICommand even though the property stores a Visibility, so any caller has to pass a command object, which the property system rejects. The setter should accept a Visibility, matching GetVisibility.

VisibilityProperty is registered as an attached property, and its getter casts the stored value to Visibility. The setter, though, is declared with an ICommand parameter and passes it straight to SetValue. That mismatch is probably a copy-paste slip from a command-style attached property elsewhere in this behaviors class. A caller who compiles against SetVisibility can only hand in an ICommand, and the property system then throws because the value isn't a Visibility. The doc comment even warns about this instead of fixing it. XAML tooling also looks at the setter's parameter type, so the wrong signature probably confuses it too.

The fix is to change the parameter type to Visibility so the getter and setter are symmetric. I'll also trim the comment, since the warning no longer applies. Any existing callers that pass an ICommand will stop compiling, which is the right outcome, but they still need a look. A test should set a Visibility such as Collapsed through SetVisibility and read it back unchanged through GetVisibility.